Gameplay tuning values such as slot counts, the number of weapon types, and various timing and threshold numbers are written as bare literals across the code. The same value appears in several places, for example a 3 for equipment slots and a 7 for weapon types. Changing one means hunting down every copy, and a missed copy quietly breaks things. These values should each be defined once, and every place that uses them should read that single definition.

In this inventory class, the equipped spell and amulet arrays are each sized with a literal 3. Weapon type generation picks `UnityEngine.Random.Range(0, 7) + 1` in two places: once when there is no `_lastWeapon`, and again inside the do-loop that rerolls to avoid duplicate types. The 3s have to agree with the save system's default representation arrays. The 7 has to agree with the weapon-discovered achievement, which counts `DiscoveredWeapons` against the same number. Nothing ties these copies together, so adding a weapon type or a slot means editing several files by hand.

My approach is to point every usage at named values on `Constants.PlayerRelated`: `SpellSlotsCount`, `AmuletSlotsCount`, `WeaponSlotsCount` and `WeaponTypesCount`. The other magic numbers follow the same pattern, with input hold delays under `Constants.Input`, the enrage threshold and move proximity under `Constants.AI`, and UI lock times and the map marker limit under `Constants.UI`. I could derive the type count from the `EPlayerWeaponType` enum instead, but the enum probably has a none or zero member, and the code relies on `+1` to skip it. An explicit count constant keeps that offset obvious.

Random.Range with int arguments excludes the upper bound, so `Range(0, WeaponTypesCount) + 1` still yields values from 1 to the count. The existing comment there mentions 7 and may need updating. The save representation arrays and the inventory arrays must use the same constants, or loading would index out of range. A test should check that the generated types stay within the enum's valid range, that the array lengths match the save representation, and that the achievement completes when every type has been discovered.